Importing from the instrument after erasing its memory in the same session goes wrong. The erase dialog closes, but the import afterwards does not reliably write the new spectra or finish. An import straight after an erase should work just like an import in a fresh run.

Each tick of tmrEraseMemory first disables the timer so a message box cannot re-enter, then calls MFM_USB_CommunicationTimer. When the erase is complete, the tick closes the form and clears gfrmMFMEraseMemory. It then falls through to the end of the handler, which per the comment re-enables the timer. The closed form's timer therefore keeps firing every 10 ms and keeps driving the USB communication. That probably competes with the storage fetch started by a later import, which would explain why the import does not write the new spectra or end. Since the timer is already stopped at the top of the tick, returning right after the close is enough to leave it stopped. I prefer that to disabling the timer in a closing handler, because it keeps the rule about the timer inside the tick, where it already lives.

Returning early also skips the reset of the wait cursor that was set in Load. I still need to check that the cursor is restored somewhere else when the form closes. Otherwise the wait cursor would stay up after the erase. I'll update the comment to say that a closing tick leaves the timer stopped. The test should erase with the confirmation answered Yes, wait until gfrmMFMEraseMemory is Nothing, and then import a new stored spectrum. It should then assert that gclsMFMStorageFetch.InProgress goes false and that the storage folder holds exactly one file with the new spectrum line.